The camera's framing values (target size, screen ratio, default distance and height) and its debug view index live only in private fields. They cannot be seen or tuned in the Unity inspector, and they are not stored with the scene or prefab. They should become editable, serialized settings so the camera's framing behind the aircraft can be adjusted and kept.

CameraControl keeps _targetSize, _screenRatio, _defaultDistance, _defaultHeight and _debugViewIndex as plain private fields, so Unity does not serialize them. Their values come only from whatever the class assigns at runtime, and a designer cannot tweak how far behind or above the aircraft the camera sits. Making the fields public would expose them to every other script. Marking them [SerializeField] keeps them private while letting the inspector edit them and the scene save them. The working fields such as _distance and _height, along with the lerps, stay private and unserialized because they are runtime state.

One thing to watch: if some code path assigns these fields at startup, it will overwrite the serialized values. I still need to check that. Existing scenes will also load zero for the new fields until they are set, so the prefab needs sensible values. A test should fly a stage and check that the main camera stays within a sane distance behind the aircraft and faces roughly along its forward direction.